When a host model links the same Revit document through more than one link instance, the export handles each link as if it were new. The linked document should be exported only once, with its contents such as rooms, and every link instance should point at that single assembly with its own transform. The host file should also record the linked document once as a referenced file, giving its title and path. Without this, output is duplicated and the host file does not say which external files it depends on.

Right now the link-node handler sets a link context for the instance, produces the linked document's contents, clears the context, and then calls CreateLinkInstance. Components are already looked up by keys such as "assembly " plus the document hash through LookupOrCollect, and a link instance takes GetDocumentAssembly of its linked document as its component. A second link to the same document still goes through the full produce path, and nothing ever writes to the file's referenced-files slot at k_fileReferencedFilesOffset. I want a cheap check before any work starts: whether a "file " + hash key for the document already exists in GetComponents. If it does, the handler reports _LookedUp and only creates the instance. The referenced file is added only on the first, produced path. That keeps it to one entry per linked document per host, and I don't need to keep a separate set of names.

AddLinkReferencedFile takes the host file as the parent of the host document's assembly. It builds a UTF8 name from the link document's Title and a UTF16 path from its PathName, calls AddReferencedFile, and releases both strings afterwards. The offset constants have to become internal so tests and the sample program can read the slot. The test should cover two links to one document that contains a column and a room. It should check that each item is produced once, that both instances share one component with transforms 1 and 5, and that the host file has exactly one 32-byte referenced-file entry whose name is "linked" and whose path is "/projects/linked.rvt".